After a user logs out and then logs back in, a dropped server connection is apparently not recovered: the app is believed to stay stuck on "Reconnecting..." when the server drops the session. The reconnect should work the same after a second login as after the first one. Without it, users who switch sessions lose live updates.

The bug lies in app code outside this test file, and the fix there still needs to be written. Probably something in the logout path leaves stale connection state behind. That could be a reconnect handler still bound to the first session, or a flag that blocks the retry. The result is that a later drop is never followed by a new logon. Here I want a regression test. It logs in, logs out through "menu Logout" and "button Yes", logs in again, and waits for the "ListView 3 rows" screen. Then it calls servers.Operator("drop 1001") to cut the connection.

The test has to check both sides. The server should print "relogon: 1001 ok", and the device screen should stop showing "Reconnecting...". To read the server output I need to capture ServerHost.Log. Another test already sets this up inline with a synchronized StringWriter. I'll move that code into a KeepLog method on RunningServers and use it from both tests, rather than copying it a second time. Both waits poll, because the relogon happens asynchronously. The server log is checked up to 300 times at 100 ms intervals, and then the screen is checked for "Reconnecting..." up to 20 times at 250 ms intervals.